When the program starts, the bound controls on the main window (mode combo, run radio button, battery voltage label) don't show the register values loaded from the register definition file. They should show those values as soon as they are bound, so the window reflects the device configuration from the start.

Right now, binding a control records its control table in mems.dicUIRef under the control, so SendMemChangeMsg can find it by address. If the table has a UIRef.id, it also registers the element with uiElePsr. Nothing copies the register's current value into the MemAddress's ValueT. The controller, which probably reads ValueT, therefore starts from a default and ignores whatever the definition file loaded into memory.

I'll do this at the point where the table is registered. I take ctrlDic["memAddress"] as a MemAddress, ask mems.GetAlignmentOrBitLenValue to fill addrValue, and set ValueT.Value from Enty.Format.GetDataValue on the u64. I skip the control when it has no memAddress or when the read fails, which keeps unbound or unresolved controls working as before. A test through the real start should check that cmbMode's SelectedIndex, rdoRun.Checked and lblUbat's text match the file.